Page layouts are referred to under many names: ViewBO, Edit, Regular, Dynamic, RelatedLists and AddEditLayout. The view-business-object control should ask for the same read-only layout kind that the layout editor saves. Otherwise users get a layout that doesn't match what they configured, or none at all.

This control fetches its layout by calling PageLayout.GetLayout with PageLayoutType.ViewBO. The layout-creation page, though, now saves only two kinds: AddEdit, when the dropdown value is "AddEdit", and View otherwise. A View layout also gets a default group with IsRelatedListsGroup set. So a lookup keyed on ViewBO probably never matches a layout a user has saved. The display-groups branch under `layout != null` would then just be skipped.

I am switching the lookup to PageLayoutType.View. The sibling changes are the same kind of fix: the edit control moves to AddEdit, and the layout designer swaps Regular for View and Dynamic for AddEdit. Whether ViewBO and the other old names still exist in the enum, or are used anywhere else, needs a look. Existing stored layouts may also carry the old type values. A test should save a View layout for a type and confirm this control renders its groups.